When a user picks the serial connection with "1,5" stop bits and opens it, the setting is not reliably saved and restored under every system culture. Outside comma-decimal locales, saving fails, or the value comes back wrong at the next start. The choice should survive a restart whatever the culture.

Today Start stores the stop bits with Decimal.Parse(cboStopBits.Text) under the current culture. The list writes one and a half as "1,5", so this only parses correctly where the comma is the decimal separator. In other cultures it either throws or yields a different number. The load path writes the setting back with StopBits.ToString(), also culture-dependent, so even a stored 1.5 would show as "1.5" and not match the list entry. I'll parse and format with a fixed comma-decimal culture (de-DE) in both places, and not change the list text, because the list is what users see. Start also disables chkKeepAlives before parsing. A parse failure would leave it locked, so I'll move that to after the thread is set up.

The test should pin the round trip, in the test file's existing style. It sets radSerial, sets the stop bits to "1,5" and clicks cmdOpenClose. Then it waits until the button reads "Open" again and opens a new Terminal. It checks that cboStopBits shows exactly "1,5". I'm fairly sure the same parsing exists in the CrashRemote form, so it probably needs the same fix.